ImplementacionesService is a partial class spread over several files, and each file names the same injected dependencies differently: afnx, afnz, fabrica, _repositorio, _versiones, _sequence, _cuestionario. That makes the class hard to read and maintain. Every part should refer to each dependency by one consistent, descriptive name.

In this file, the demo-questionnaire methods open their context through afnx.CreateDbContext(alias) and read the questionnaire through this.afnz.Cuestionario. Other parts of the same partial class reach what is probably the same context factory as fabrica, _repositorio or _versiones, and the playground client as _cuestionario or afnz. I'm settling on dbFactory for the context factory and playground for the Playground client, which says what each one is. Keeping afnx and adding aliases is the other option, but that would leave the unclear names in place.

This file only needs the rename at its two CreateDbContext sites and its one Cuestionario call. Behaviour, the trimming of aliasDemo and the early returns all stay the same. The declaring part, probably a constructor, has to expose dbFactory and playground under those names. Every other part has to be updated in the same change, or the build breaks. A build plus the existing service tests should be enough to confirm nothing changed.